Some local variables in the registry export code have names that say nothing about their job, which makes the logic hard to follow. In the writer, `sTemp` holds the last key header written. In the line-splitting routine, `iPointer` is the length of the current piece. In another file, the helper that builds a new key list uses `val`. These should be renamed so the names describe their purpose. This is a readability cleanup only, and the exported output must not change at all.

In the writer, `sTemp` remembers the last key header line that went to the file. The header is the RegPath plus a closing bracket, held in `sbRegPath`. When the new header differs from it, the code writes a blank line if `sTemp` is not empty, then writes the header and copies it into `sTemp`. The comment above the declaration already explains this, but the name doesn't. `sLastRegPath` says it directly. In the hex-splitting loop, `iPointer` is not a position. It is `sb.Length - iPosStart` capped at 60, and it is passed as the length argument to `Substring`. So `iLength` is the accurate name, and `iPosStart`/`iPosEnd` remain the actual positions.

I'm keeping this to pure renames: same types, same initial values, same comparisons, and the same `String.Copy`. I'm not tempted to restructure anything here, such as dropping the copy or merging the split arithmetic. Doing that would mix behaviour risk into a cleanup. Every use of each variable has to change together, including the declaration `int iPosEnd, iLength;`. I also need to make sure the new names don't collide with anything else in scope in those methods.

In the other file, `val` in the method that builds a single-default-value key list becomes `newKeyList`. The four places that use it change with it: setting KeyName and IsChange, `addValueList`, and the return.

The existing export tests, or a before/after comparison of the exported text, should pin down that nothing moved. Three cases matter most. Values under the same key share one header. A blank line appears before every header except the first. A 90-character value still splits into 60 and 30.